The repository context cannot check several items in or out in one request. Callers holding a selection of item thumbnails, or a list of repository references, have nothing to call, and the existing single-item check-out already relies on a multi-item form. Items in one selection may belong to different repositories, and each must be locked or released by its own repository. Callers need one thumbnail back per item, in the same order they passed, and a way to check out on behalf of a given user. The static lock object for the singleton methods also starts out null.

The class keeps a static classLock that its comment calls the lock object for the static singleton methods, but the field has no value, so anything that synchronizes on it would be locking on null. I will initialize it from the RepositoryContext type so it is a real, stable object from class load onward. I still need to check the static singleton code to confirm it locks on this field and nothing else.

The existing single-item check-out calls this.checkOutItem(references, reportConflict) and takes the first thumbnail, so an array form of check-out has to exist. Check-in needs the same pair. I will offer both on ItemThumbnail arrays and on RepositoryReference arrays. The thumbnail forms just turn each thumbnail into its repository reference and defer to the reference forms. These are all public virtual and marked synchronized, like the surrounding methods. I also need a check-out that takes an explicit UserContext and one reference, for code that acts for a user other than the context's own userContext.

Check-in and check-out differ only in whether the repository's lockItem or unlockItem is called, so one private helper takes the caller's context, the references, reportConflict and a flag for locking or unlocking. For each reference it asks RepositoryProviderManager for the repository matching that reference's identifier, calls lock or unlock with a one-element array, and puts the first returned thumbnail at the same index. The calls could be grouped by repository and sent one batch per repository, which would mean fewer round trips. But then I would have to map the results back to their original positions, and I would have to trust that every repository returns its results in request order. Working one item at a time keeps the output index equal to the input index, and that is what callers rely on when they read the result at [0] or walk it next to their selection.

Edge cases: an empty array gives an empty result, and no repository is contacted. A null entry, or a reference whose repository cannot be found, fails with an exception from that item onward. Items already handled before it have already changed state, since nothing rolls them back. With reportConflict set, a conflict on one item probably surfaces as an exception from the repository and stops the loop at that point. Callers should know the operation is not all-or-nothing.

A test should lock items drawn from two different repositories and check that each repository gets only its own item, and that the results line up with the input order. It should repeat this for unlock. It should check that the thumbnail overloads give the same result as the reference overloads. It should check that the single-item check-out now returns the one locked thumbnail, and that the explicit-user overload passes that user, not the context's, to the repository.